The Excel import classes, including the basic-unit-price correction import, wrap each worksheet taken from a workbook in a `using` block, as if each sheet were its own disposable resource. The workbook owns its sheets, and the ClosedXML version in use probably no longer lets a worksheet be disposed on its own, so this pattern no longer fits. The imports should stop disposing sheets while still checking sheet names and headers and reading rows exactly as before.

Right now the format check opens sheets 1, 2 and 3 through `workbook.Worksheet(n)` inside `using` blocks. It runs `SheetNameChecker` against "基礎単価 - 補正", "バージョン" and "Master", and calls `FormatChecker` on the header cells. `ReadExcel` does the same with the sheet named "基礎単価 - 補正". Only the workbook should manage the lifetime of its worksheets. If `IXLWorksheet` is no longer `IDisposable` in the ClosedXML version we build against, which is probably the case, these blocks will not compile. Even if it still were, disposing a sheet the workbook still holds is wrong.

I'll make each sheet an ordinary local. I'll keep the bare braces so every sheet stays in its own scope. Several sibling files declare `worksheet` more than once in the same method, and keeping the braces lets them compile unchanged while the shape stays the same everywhere. The same edit is needed across the other import classes. In one of them the `ReadExcel` projection still needs a look to see whether it should be materialised with `ToArray()` while the sheet is in scope, so it isn't a lazy query over the sheet. Tests should check three things: a well-formed workbook passes the format check with no `FormatErrors`, a wrong sheet name or header is still reported, and the rows read from the sheet are the same as before.